A world joining a hosted session does not end up as a working copy of the host's world. Its own user is not the one the host made for it, and applying the host's full state can fail when the joiner already holds an element under the same key, such as the root slot. Joining should give the joiner the host's world with a distinct local user, and field edits should sync in both directions.

Right now, once the initial state is processed, the joiner marks InitialStateLoaded, sets up allocation for the local user and starts running. Nothing points LocalUser at the user the host created for this connection, even though Connections.LocalUserID carries its RefID. I'll look that user up with TryGetUser just before InitializeAllocationForLocalUser, because allocation probably depends on which user is local. If the host's state has no such user, I'll throw instead of carrying on with the wrong one. The host's own user stays HostUser. Also, SyncBagBase.InternalDecodeFull adds every decoded entry, and a key already in the bag makes the dictionary Add throw. A joining world builds some elements the same way the host does, the root slot being one. So I'll skip keys the bag already holds and leave the existing element in place, rather than replacing it, which could orphan references to it.

The test should pin down the following. The join completes and returns true. The joiner is not the authority. It has two users, and HostUser differs from LocalUser. The host's "Box" slot resolves on the joiner by the same ReferenceID. Renaming it on either side reaches the other.